Several function chart properties go stale in the property view. On a chart program this covers operating mode, restart mode, autostart, use defaults on start, step control mode, command output, cyclic operation and time monitoring. It also covers sequencer priority and a step's minimum activity time, maximum activity time and acknowledge request. When one of these values changes outside the property view, for example through undo/redo or another editor, the view keeps showing the old value until it is reopened. The view should always show the current value, so users do not act on wrong settings or overwrite newer ones.

Right now each of these program-level properties is built by a factory entry in a name-keyed table. Each entry creates a PropertyAdapterDomain, or a PropertyAdapterDomainConv where a display converter is involved, over ctr.m_Sfc. The entry passes an attribute id from 11001 to 11008, the value type, the "UndoValue" string and convertReadValue: true. That last flag tweaks how the read value is treated. As far as I can tell, nothing in the construction lets the adapter find out when the underlying domain value changes from elsewhere. The sequencer priority (50001) and the step properties (57001 to 57003) are built the same way over ctr.Owner.

I think that is why the view goes stale. The adapter reads the value when the grid asks for it, but nothing tells the grid that the domain object changed. An undo, a script, or an edit in another view changes the attribute, and the property view keeps showing what it read last. The symptom is the same for the bool, string and int attributes and for the enum ones shown through EnumDisplayConverter or StepControlModeTypeConverter. So the fix belongs in how the adapters are set up, not in any single converter.

The adapters should be told to listen for environment change events, so that they raise a change notification when their attribute changes and the grid refreshes. That means passing listenForEnvEvents: true in place of convertReadValue: true in every entry. I could add a per-container subscription in PropertyContainerProgramSfc that pokes all its adapters. That would duplicate what the adapter layer should already own, though, and the sequencer and step containers would each need the same plumbing. Enabling it per adapter keeps the table as the one place where each property's behaviour is declared. It also lets the same switch be used on the sequencer priority and step property tables, which need the same fix.

Before relying on this I need to check the adapter side. PropertyAdapterDomain and PropertyAdapterDomainConv must accept a listenForEnvEvents named argument and actually subscribe and unsubscribe with the owner's lifetime. I also have to look at what dropping convertReadValue means for these entries. If the read conversion still matters for the enum-typed properties, such as SfcOperatingMode, SfcRestartMode and StepControlMode, the adapter has to keep it whenever listening is enabled, or the displayed enum text could change. Whether the old flag remains a separate option, or whether listening now implies it, still needs a look in the adapter code.

Edge cases: an event can arrive for an attribute id the adapter does not own, and it must not trigger needless refreshes. An event can arrive after the container is disposed, and it must not throw or keep m_Sfc alive through a dangling subscription. An undo that restores the value the grid already shows should be harmless. The StepControlModeTypeConverter depends on m_Sfc, so a refresh must re-query it rather than reuse a cached conversion.

A test should build the program container and read the operating mode through its adapter. It should then change attribute 11001 directly on the domain object, or via undo, and assert that a property-changed notification fires and the adapter returns the new value. Doing the same for one bool attribute such as 11003, plus one sequencer and one step property, would cover both adapter types. A further check should confirm that after disposal a domain change raises nothing.